Section shape checks in the connection validators are written against different shape names depending on the design code. This file tests beams for a W shape and haunches for a W shape or a tee, while the other code libraries use their own names for the same I-shaped profile. That makes the shape vocabulary inconsistent and forces each library to carry its own spelling of the same idea. I want one consistent set of shape names shared by every validator. The set of sections each check accepts, and the error codes it returns, should stay as they are.

Right now this validator asks MatchesShape about SectionShapes.WShape for every beam check. That covers the tapered and plain beam sections, the left-beam equivalents, and the beam-section checks under IDs 18 and 30 that return 22. The haunch checks for HaunchSection and LeftHaunchSection accept either SectionShapes.WShape or SectionShapes.Tee and return 44 when neither matches. Another AISC-style validator uses WShape and Channel. The CSA validator uses IShape, and sometimes WShape too. The EN validator uses ISection. All of these mean the same doubly-symmetric I profile, spelled a different way in each library.

The need is consolidation. The shape enum is becoming a single neutral vocabulary, with I for the I/W family, T for tees and C for channels. Every caller has to move to those names together or the build breaks. I could keep the old members as aliases, but then the redundant spellings would live on, and the point is that a shape check reads the same way in every design code. So in this file I rename each WShape to I and each Tee to T. I keep every condition's structure exactly as it is: negated single-shape tests for beams, and the two-shape conjunction for haunches. The return codes 25, 33, 22 and 44 stay tied to the same cases.

The comments here still talk about "W shapes" and about which cases need W-shape beams. That wording is still accurate in AISC terms, because it describes the code requirement and not the enum member, so I leave it. The error identifiers such as NoWShapeSectionError elsewhere also keep their names, since they describe what the user sees. What I do need to check is whether MatchesShape, and whatever maps database section records to a shape category, now classifies a W, HP, S or M record as I in the same way it used to classify them as WShape. If that mapping widens or narrows, these checks quietly change what they accept, even though the code looks identical.

Other files move in step. The other AISC validator switches Channel to C. In the CSA file, the haunch checks that tested IShape or WShape now collapse into the same I test written twice. That is harmless but redundant and worth tidying. The EN file keeps its multi-shape call with Rectangular. Any remaining uses of the old member names in files I haven't touched yet still need a search before the old names go away.

A test should pin down behaviour, not spelling. For each beam case, a W section from the database should pass and a non-I section should return that case's code: 25 for tapered, 33 for plain, 22 for IDs 18 and 30. For the haunch cases, both a W section and a tee should pass, and a channel or plate should return 44. Empty and unknown names should still return 56 and 55 before any shape test runs, except under IDs 18 and 30, which have no such checks.